Biometric loggers keep sampling after their GameObject is destroyed. A logger that is collecting — a plain one such as the sensor logger, or a timed one — leaves its worker threads, and for timed loggers the timer, running once the component is gone. They keep writing samples for a component that no longer exists. Destroying a logger should end its collection, so that isCollecting reports false and nothing samples for it afterwards. The logger tests should check this for both kinds.

Right now a logger only stops when someone calls stopCollecting on the plain logger or stopCollectingData on the timed one. If the GameObject is destroyed while collecting, nothing calls either. The sampling loop keeps running under the mutex and appending to samples. The sensor test currently stops the sensor logger by hand, so it never covers destruction. The clean fix is to hook Unity's OnDestroy in both base classes and call the existing stop method there. Then teardown reuses the same path as an explicit stop. Making every caller remember to stop first would not cover scene unloads or parent destruction.

While I'm in the sampling loop, there is a related race. The discard branch checks a cached reachedMaxSamples flag before calling samples.RemoveAt(0). If clearSamples empties the list after reachedMaxSamples was cached, RemoveAt(0) runs on an empty list. Teardown and clears make that interleaving more likely. I'll recheck samples.Count >= maximumNumberOfSamples inside the mutex instead of trusting the flag, in both the timed and untimed loops.

For tests, the sensor case should destroy scene.loggerSensor.gameObject instead of calling stopCollecting, then assert isCollecting() is false. For the timed case, I'll add a LoggerValenceTimed with a 300 ms run time and the same 20 ms interval as the others. I'll start it, destroy its GameObject, and assert it is no longer collecting. That checks right away, since OnDestroy is expected to flip the state synchronously. I still need to confirm Destroy triggers OnDestroy in time for the assertion in the test harness; if it doesn't, that assertion may need DestroyImmediate.